The wrapper members that call into the native runtime, such as the RendererObject getter in Spine, Init, UnInit, Invoke, BeginInvoke and EndInvoke in IxvaRia, and the summary property in Bolt, cast `this` to `UnhollowerBaseLib.Il2CppObjectBase` every time they pass it to the pointer helpers. The casts add nothing, make these already long invoke lines harder to read, and get copied into every new wrapper. These call sites should pass `this` directly, consistently across the affected files, with no change in behaviour.

Each wrapper except the protected `Method` in IxvaRia starts by calling `Il2CppObjectBaseToPtrNotNull` on `this`, which the comments say throws before any native call when there is no native object behind the wrapper. It then resolves the real override with `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr(this)`, invokes it, and passes the exception slot to `RaiseExceptionIfNecessary`. Every one of those `this` arguments is written as `(UnhollowerBaseLib.Il2CppObjectBase)this`. The containing classes probably derive from `Il2CppObjectBase`, which makes the cast a plain upcast the compiler already does implicitly. It is noise and has no effect on what runs.

I drop the cast at each pointer-helper call and leave everything else as it is: the null-check call, the virtual-method lookup, the argument arrays, and the order in which the exception is raised before the result is used. I will not add a new helper or a `this`-specific overload. That would only move the noise somewhere else and add surface to maintain. The one risk is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has another overload that `this` matches better without the cast, the call would bind to it. I still need to check the helper signatures for that. I also need to confirm that every edited class really inherits from `Il2CppObjectBase`, so that the call still compiles.

The same cast appears in other files that follow this pattern, so I apply the change across all of them rather than leaving a mix. A test should check that calling one of these members on a wrapper with no native object still throws before any native call. It should also check that a subclass override is still the one that runs, for example for Init or UnInit.